The stirrup design form drives its dimension fields through a helper whose members have opaque, meaningless names. Registering a field, setting a field's upper or lower limit, writing a value, reading it back, and the event raised when a user confirms an edit all sit behind names that say nothing about what they do. This makes the loading, saving and limit-recalculation code in the form hard to read and risky to change. Every one of these operations should have a name that states its purpose, with no change at all to how the form behaves.

Right now the form talks to its `dimensions` helper through five unclear members plus an event. Reading the call sites, `NvqtKbr6h(index, control)` is called once per edit box while loading to bind the seven slots 0 to 6. `mTUrAa5Bi(index, true, value)` is fed from `layout.MaxSpacing()`, `MaxLinkGap()` and similar, so it sets an upper limit. `apqKT88KA` gets the `Min…` counterparts, so it sets a lower limit. `kj(index, value)` writes a slot, and `MjmsHpX0y(index)` reads one back when saving into `layout.EdgeOffset`, `LinkSpacing`, `LinkGap` and `Offset`. The event `YOZdPPHyk6`, with delegate type `bE34jtcshT2qh9mZXJ`, is wired to `OnDimensionChanged` only after loading finishes.

The trouble is simply that none of this can be read without reverse-engineering each call. The limit logic in the two height-limit paths and in the section-limit update depends on doing things in a strict order: lowering a value above the new cap before changing the maximum, and setting limits before values on load. The comments say this, but the calls themselves do not, so a reviewer cannot easily check the code against its own comments.

I'm going with a pure rename: `AddControl`, `SetMaxValue`, `SetMinValue`, `SetValue`, `GetValue`, and for the event `ValueConfirmed` with delegate `ValueConfirmedHandler`. The names follow what each call site already does. One alternative is to wrap the helper in a thin adapter with friendly names and leave the old members alone. That leaves two vocabularies side by side and keeps the unclear names in the helper itself, so I'd rather rename at the source. I also keep the signatures as they are, including the `true` flag on the limit setters. I don't yet know exactly what that flag controls, and changing it is a different job from renaming.

Every call site has to change together, and nothing else. That means the load sequence, the save path, both branches of the height-limit update, the section-limit update, the zone-height refresh in the checkbox handler, in the layer-group handler and in the `case 3` branch, and the read of slot 3 inside `ComputeZoneHeight`. The order of statements, the indices and the arguments all stay exactly as they are. The event subscription stays after all values are set, so loading still does not fire `OnDimensionChanged`. The `DimensionHelper` class's members have to be renamed in the same step. Any other form or file that uses it also needs checking, probably through a whole-solution build, because one missed caller breaks compilation.

There are a few edge cases, none of them behavioural. `ComputeZoneHeight` guards against `dimensions` being null before reading slot 3, and that guard is unchanged. Other unclear names in this file, such as `BLayer.ZoGGefT5x`, `NycVAypmO` and `group.pd()`, belong to other types. I'm leaving them alone here so the scope stays tight.

Since behaviour should not change at all, the main check is that the solution compiles. After that, a regression test should load a stored layout, save it again without edits, and confirm that `EdgeOffset`, `LinkSpacing`, `LinkGap` and `Offset` round-trip unchanged. It should also confirm that lowering the section height clamps slots 1 and 2 before their maximums are updated, and that loading never invokes the change handler.